The rate-me popup's code is noisier than it needs to be. Its state enum is always written with the full class prefix, even inside its own class. Destroying the popup goes through a fully qualified `UnityEngine.Object.Destroy(base.gameObject)` call. I'd like the yes/no handlers and the state field written in the short, ordinary form used in the rest of our MonoBehaviours. Behaviour must not change: the same state transitions, the same store and Messenger links, and the popup closing at the same points. This is part of a wider readability cleanup.

Right now both button handlers switch on `currentState` and name every case as `RateMePopup.State.Start`, `RateMePopup.State.No` and `RateMePopup.State.Yes`. The field is declared as `RateMePopup.State`. Whenever the popup closes, it calls `UnityEngine.Object.Destroy(base.gameObject)`. All of this is legal but redundant. `State` is a private enum nested in `RateMePopup`, so inside the class the bare name resolves to it. The class derives from MonoBehaviour, so `Destroy` is an inherited static member and `gameObject` is an inherited property.

I'll use the short forms throughout: `State.Start`, `State.Yes`, `State.No`, a field of type `State`, and `Destroy(gameObject)`. I'm not switching to a `using static` or an alias. The short names are already in scope, and an extra directive would add noise rather than remove it. I'll keep the `this.` qualifiers on the serialized fields for now, to keep the change small.

The one thing to check is that nothing named `State`, `Destroy` or `gameObject` is declared in this class and shadows the inherited or nested member. That doesn't look likely here, but it's worth a look before saving. The same cleanup is going into sibling scripts: `UnityEngine.Debug.Log` becomes `Debug.Log`, and `base.gameObject` drops its `base.`. Those files need the same care wherever a local variable named `gameObject` would collide.

There is nothing new to test. The existing behaviour should hold. From Start, Yes moves to the "WouldYa" text and No moves to the "WouldYaFeedb" text. In the Yes state, Yes opens the market link and destroys the popup. In the No state, Yes opens the Messenger link and destroys it. No destroys the popup from either later state. A quick manual run through both paths, or a play-mode test of these transitions, would confirm it.